On a device set to a locale that uses a comma as the decimal separator, the "Navigate" menu item builds a Google Maps destination like "52,37,4,89", which Maps cannot read. The destination should always use decimal points so that navigation works in every locale.

Right now the options menu builds the navigation URI by concatenating thisScreenViewModel.Latitude and Longitude straight into the string. That calls the default ToString, which formats with the current culture. In locales such as German or Dutch the decimal separator is a comma. The coordinates are also joined with a comma, so the daddr value becomes ambiguous and Maps misreads the destination. The fix is to format each coordinate explicitly with CultureInfo.InvariantCulture. That keeps the rest of the URI and the intent setup unchanged and makes the output independent of the device settings. I prefer this to changing the thread culture or using string.Format with the current culture. Formatting each value at the point where it goes into the URI is local and makes the intent clear. The comment above that line should now describe the invariant formatting.

A test should open a page that has coordinates while a comma-decimal culture is active. It should invalidate the options menu, read the "Navigate" item's intent, and assert that its DataString contains decimal points with a single comma separating the two values. A related test exercises the Email menu item through the same menu-intent path.